The inventory-list form F_Inw_Wykaz_Add is declared in the old P88_Obrot namespace and builds its "Import z bufora" log window from TorsaTec. The warehouse forms it sits beside are moving to ElteTec, so this form should move with them and still compile and run its buffer import unchanged.

The form is declared in P88_Obrot. It pulls in System.CommonExtentions, and in the buffer-import path it creates TorsaTec.F_LogWindow, sets the title "Import z bufora", sets the progress bar maximum to fm.DetailTable.Rows.Count and shows the window. The sibling forms F_DokMagSzcz, F_DokMagSzcz_Add and F_Parametry are being moved to ElteTec. Callers such as the TorsaTec forms are switching to ElteTec.F_DokMagSzcz and similar names, and every F_LogWindow construction is being changed to lanroVio.F_LogWindow. Leaving this form in P88_Obrot would split the project across two namespaces.

I'll rename the namespace to ElteTec and fully qualify the log window as lanroVio.F_LogWindow, the same way the other files do. I won't depend on a using directive for it. I'll drop the System.CommonExtentions import, but I still need to check that nothing in this file uses it. The designer partial of this form probably also declares P88_Obrot, so it must change too, and so must any caller that names P88_Obrot.F_Inw_Wykaz_Add. A test should build the project, open the form and run the buffer import, checking that the log window shows the title and the progress maximum.